The Player script, and a few related scripts, carry small leftovers that make them noisier than needed. Some locals only copy a field or parameter and are used once. Some tween handles are stored in variables that are never read. These trigger unused-variable warnings and make readers wonder whether the value matters. The goal is to tidy these spots so the warnings go away and the code reads plainly. Behaviour must not change: obstacles are destroyed the same way, positions are computed the same way, and the looping basket and obstacle motions still run.

The obstacle cleanup in Player copies ObstacleObj into a local vOB, calls DOkill on its ObStacleBox, destroys vOB, then nulls the field. The copy adds nothing. Destroy runs before ObstacleObj is set to null, so passing ObstacleObj straight to Destroy targets the same object. NewPosition takes a SpecialItem named nList and immediately copies it into nData. Renaming the parameter to nData lets me drop the copy. The body keeps using nData, so nothing else in the method has to change. Since nData is a parameter name, callers are unaffected.

The two methods that start the basket moving, one along local X and one along local Y, assign the DOTween result to a local named tween that nothing reads. The same pattern shows up in ObstacleManager, with tween and tween2 on the looping obstacle moves, and in BasketNet, with dd on the DOLocalRotate call. In DOTween the tween is created and started by the DOLocalMove or DOLocalRotate call itself, with the chained settings applied. Throwing away the return value changes nothing, so I drop the assignments and keep the calls.

I could instead keep the handles in fields so they can be killed later. Nothing reads them today, so that would be new behaviour, not cleanup, and I leave it out. A check should confirm the obstacle is still destroyed and the field cleared. It should also confirm that moving baskets still yoyo over the same distance and duration, and that the net still rotates back to zero.